On the cloud tutorial screen, the "cloud off" icon is placed wrongly and the error grows on denser screens. Its vertical offset uses the density twice, so it drifts from the intended point instead of sitting a fixed distance above it like the other icon.

When I place iconCloudOff, I compute its top margin as coords.Y minus delta times screenDensity. The comment next to that line even admits the offset scales with the square of the density. I believe delta is already in pixels, meaning it was converted from dp earlier. Multiplying by screenDensity again makes the gap about right on a density-1 screen but too large on high-density phones. The icon then sits much further above the target than the intended 20 dp.

The fix is to subtract delta directly, with no second density factor, and to replace the comment with one saying delta is in pixels. I still need to check where delta is defined to confirm it holds 20 dp already multiplied by density. iconCloudOn's positioning uses a separate offset, so I leave it alone. A test, or a check on devices with different densities, should confirm that the icon's top margin equals coords.Y minus 20 dp in pixels across densities.